ArrowEvent builds and keeps a list of shot angles every time a skill changes the direction counts. Nothing that fires arrows seems to read that list, so the class carries state and work that do nothing and suggest a behaviour the game lacks. I want ArrowEvent trimmed to what is actually used. The direction counts and the updateArrow entry point that skills call should stay, so callers keep working. The point is to stop readers believing shot directions come from this list.

Right now ArrowEvent holds m_arrowAngles, a list that starts as a single 0. Each call to updateArrow clears it and refills it from the counters. forwardCount plus one shot fans around 0 and backwardCount shots fan around 180, both in 10-degree steps through addFan. forward1Count adds pairs at ±45, forward2Count adds pairs at ±37, upCount adds 90 and downCount adds 270. fourDorection adds 90, 180 and 270. The class summary describes this as the list of shot angles.

As far as I can tell no shooting code in this build reads m_arrowAngles, so computing it is dead work and its description misleads. I still need to search the whole project for every use of m_arrowAngles before I remove it, and the other files I'm touching have to agree with that. The alternative is to hook the list into the firing code, but that would change gameplay, and this task is cleanup, not a feature. Skills call updateArrow after they change counts, so I'm keeping the method public with an empty body and updating its doc comment to say why it does nothing. Deleting it would break every call site. The counters stay as they are, because skills set them and other code may read them. With the list gone, System.Collections.Generic is no longer needed, and the sentence in the class summary about angles goes as well.

A test should check that updateArrow can be called after any mix of counter changes without throwing, and that the counters keep the values skills set. Beyond that, the only check is that the project compiles with no remaining reference to m_arrowAngles or addFan.